The document library fails to open when a folder has an image of its own and that image is stored after the image of one of the folder's children. Building the thumbnails for the library throws, so the listing never appears, although the data is valid. The library should open in that case, and the folder should show its own image rather than one borrowed from a child. A document that sits more than one folder deep and is saved locally should also still count toward its top-level folder's download state.

The thumbnail collection is built by walking the image rows. When a record's document has a parent, the parent's ID can be added to `thumbnailsCollection` with that child's image path, so a folder gets a picture even when it has none of its own. After that, the document's own ID is added with `thumbnailsCollection.Add`. A comment already there admits that this `Add` throws if the DocumentID is already a key. That happens when the ID showed up earlier as a parent, or when the document appears under more than one parent in DOCUMENTTREE.

The first case is the one that breaks the library. If the handbooks folder (100) has its own row in DOCUMENTIMAGES, and that row comes after the row for its child 101, then processing 101 first puts 100 into the dictionary with 101's image. When 100's own row arrives, `Add` throws a duplicate-key exception. The order probably follows insertion order in the table, so ordinary content can trigger this.

I want to assign through the indexer instead of calling `Add`. A document's own image then replaces the one it took earlier as a parent, and a document listed under several parents simply gets the same path written again. I could check `ContainsKey` and skip, but that keeps the borrowed image and throws away the folder's real one, which is the wrong result. Sorting the query so parents come first would also avoid the exception. It would still depend on the order of the rows, though, and it does nothing for a document with two parents. The parent branch above is left as it is.

For the test, I'll extend the existing library fixture rather than write a new one. A helper builds on `CoreData.AddLibraryRows` and adds a folder "Helicopters" (103) under 100, a handbook (104) under 103 with a PDF link, and a short byte blob as 100's own image. That image is inserted after the base rows, so 101's image row comes first. This reproduces the ordering that fails today.

The root listing should still contain only 100 and still show the grid/list switch. Its thumbnails should give 101 a `dswebapp://` path and give 100 a path ending in `100.jpg`, which proves the folder's own image won. Opening AVTOP/100 should list three entries in order: "Pilot Handbook of Knowledge", "Flying Handbook", "Helicopters". The existing size and thumbnailImage assertions stay as they are.

I'll also move the local-file part of the test down a level. The PDF is written under the data folder at doc/104, then opened through AVTOP/100/103/104, and the ShowPdf page's documentName should end with that path. Going back to AVTOP should then show the single root entry as PartiallyDownloaded. This checks that the download state reaches up through two folders, not just one. I still need to look at how the download status is worked out for nested folders, to be sure it walks more than one level before relying on this assertion. The `using` for `FastFAR.Core.Persistence` is needed because the helper takes a `DSPersistence`.